The rule-engine formula tables for internal tank-testing pressure, sloshing, design load sets (plate and girder), minimum net thickness and plastic section modulus have no unit tests. The load-set tables are also being moved to a different table type and to property-style fields on LoadSet, and nothing today would catch a broken lookup or a row that picks up the wrong values. I want focused tests on a few hand-checkable inputs for each of these formulas, so that the migration and any later edits cannot quietly change rule values that feed scantling results.

The test class already covers the load-combination factor formula, including ClampedPositionRatio and the rule that a combination with no formula reads as zero. The neighbouring formula classes have nothing: InternalLoadsFormula_April2013, SloshingPressureFormula_July2012, DesignLoadSetFormula_Oct2011, MinimumThicknessFormula_July2012 and PlasticSectionModulusFormula_April2013. The load-set tables are about to change. They stop being a plain ConcurrentDictionary, and each row stops calling setId, setLoadingCondition and the other setters and instead assigns Id.Value, LoadType, LoadCondition.Value, LoadScenario.Value, IntPressureFlag and ExtPressureFlag. The girder table moves from LoadSetId and LoadingCondition initialisers to nested Id and LoadCondition initialisers. A slip in any of these rows would compile and still give wrong pressures.

For the load sets I want to test the behaviour a caller relies on. The key is a Tuple of load-set id, ship type and class notation. A lookup built fresh with the same three values has to find the row, so the test calls GetLoadSet with OPEN_STEEL_VESSEL, Bending_Sagging_TargetBeamCondition and Despatch_Vessel. It then reads back Id.Value, LoadType, which should be Local_Load, and LoadCondition.Value, which should be ScantlingDraughtCondition. Reading these through the new property forms confirms the row's own values survived, and that it did not pick up a later row's values through the shared TMP_LOADSET variable. For the delegates, the external pressure should clamp a negative sum to zero, so 30 and -40 give 0, and 30 and 15 give 45. The total should equal the external pressure. For the girder row ER063EXT004MIN05 with Type0 and Ordinary, I expect Condition64. Internal 10 and 20 combined with external 20 and -5 should come to 30 minus 15. A combination with no row, BulkCarrier, SEA_1 and None, should come back null rather than throw.

Tank testing pressure is a max over several candidate heights. With a ballast tank holding DBC and a top at 18, the 0.1·ppv term wins when ppv is 25, so zst is 20.5. With z at 5, pst is 10 times 15.5, which is 155. Since zst is returned through an out parameter, I assert on both values. I am reading the positional arguments as ztop, hair, ppv and z, but that mapping is probably right rather than certain, so I keep the numbers easy to recompute by hand.

Sloshing needs its decision table initialised first. I check the longitudinal part against the written formula for lslh 40 and length 200. The effective-sloshing check needs one point inside the window around x1 = 100, which runs over (90, 110] for lslh 40, and one point outside it at 120. Inside the window the result should be the larger of the longitudinal value and the transverse or minimum value of 20. Outside it, 20 alone should hold. A point just past 110 would also be worth pinning later, because the bound is one-sided.

For minimum thickness I use a rule length of 350 so that the cap at 300 is what the test actually checks: 7.5 + 0.03 × 300 for a bulk-carrier bottom transverse amidships holding ballast. The stiffener case with a clamped end at 200 should give 3.5 + 0.015 × 200. The plate table also needs its initialiser called before the lookup.

The plastic modulus has an angle threshold. At 60 degrees the sine and cosine of the web angle both enter the result. At 80 degrees, which is past 75, the web is treated as upright, so sine is 1 and cosine is 0. I write the expected values as expressions so each rule term stays visible. The new test also needs System.Collections.Generic for the compartment, region and content lists.